The achievement list prefab built for tests has its two list tabs and labels, but its unclaimed and received lists have no usable row template. Their rows cannot show an achievement's name or its progress gauge, with the bar and the number inside it. Tests need to check that a row in the list shows the right name, progress text and bar fill.

AchievementListPrefab currently creates only the two toggles and their LabelToggle labels for the tabs, ACHIEVEMENT_TABS of them. The two lists, e_UngetPanelList and e_AlreadyPanelList, each have an ePanelObjectPrefab. Nothing puts an AchievementPanelInfo on that template or gives it the fields the row code fills in: e_AchievementName, e_ProgressGauge, e_ProgressBar and e_ProgressNum. So the copies the list makes probably carry no row component, or one with null references. I will loop over both lists in the same way the tab loop works. For each, I deactivate the template so only its copies show, add AchievementPanelInfo, and create placeholders: a Text for the name, a gauge object, and under the gauge an Image bar and a Text number.

I put the bar and number under the gauge, not directly on the row, so that they follow it if the code hides the gauge. The test should check that the second row of the unclaimed list, achievement 4, has exactly two Text children in order: the name, then the MSG_ACHIEVEMENT_T_BIGPROGRESS string formatted with 14 and 20. It should also check a bar fillAmount of 0.7. That depends on the name Text coming before the gauge in the hierarchy, so the order of creation matters.